The phone-interface parameter builders are cluttered with explicit `(object)` casts on values passed to `SingletonSentinel021.Add`. These cover the converted `SentinelPrimary015` value, `ReturnValue`, and several `IntConstants.GetInt` results. The casts add noise to already long lists of `Add` calls and make them harder to scan and review. Sibling builders elsewhere in the project carry the same habit, along with similar `(int)` casts. I want these redundant casts gone so the code reads plainly. The parameters sent to the database must keep exactly the same names, values and order.

In this builder, `SPParam` is filled through a long run of `SingletonSentinel021.Add(SPParam, StringTable.GetString(...), value)` calls. Most values go in bare, such as `Marker017.GetValue(back)` or `StringTable.GetString(70850)`. A handful are wrapped in `(object)`: the result of `SingletonHolder1065.Convert(SentinelPrimary015.GetValue(back))`, `ReturnValue`, and the `IntConstants.GetInt(246056)`, `246060` and `246064` lookups. Because the other values are passed bare, the last parameter of `Add` probably already accepts `object`, which would make these casts pure noise. I still want to confirm that before relying on it.

The cleanup is to pass those values bare, like their neighbours. For a value-typed argument, such as whatever `IntConstants.GetInt` returns, an implicit conversion to `object` is a boxing conversion, the same operation the explicit cast performs. Nothing changes at runtime, provided `Add` has a single overload with an `object` value parameter. That is the edge case I need to check. If `SingletonSentinel021.Add` has a generic or typed overload, for example one taking `int` or `bool`, removing the cast could change which method binds. I will check the overloads before treating this as behaviour-neutral. The same check applies to `ReturnValue`, whose declared type I should confirm.

The same pattern shows up in related builders, so I will clean them consistently. One is the `Pars.Add` call for the converted `SentinelPrimary015` value. Others are the paging parameters (the flag from `IntConstants.GetInt(...) != 0`, plus `pageIndex` and `pageSize`) passed to `Add` or `AddItem`. There are also the `SingletonSentinel140.Format` and `RiverAtlas.Format` arguments, and `SetHashtableField`. For `(int)ByteArrayLength.GetLength(...)`, dropping the cast only compiles if `GetLength` already returns `int`. I need to verify that, since a `long` return would need the cast.

I am not touching the parameter keys, the order of the calls, or the `try` block that follows. A test should build the parameter set for a sample `back` row and check two things. First, every key is still present with an equal value. Second, boxed integers stay integers rather than becoming some other numeric type. For the paging helpers, the flag should still be a `bool`.